When a write to a local save file fails partway, Save returns false but leaves the file handle open. The file stays locked until the garbage collector gets to it, so a retry or another reader can fail. Also, Load opens the file with default access even though it only reads. A failed save should release the file, and loading should ask for read access only.

Today Save declares the stream inside the try and opens it with FileMode.OpenOrCreate. It wraps the stream in a BinaryWriter and only calls writer.Close() on the success path. If anything throws after the open, the catch returns false and nothing closes the stream. A comment there already admits the file stays open until it is collected. My fix is to declare the stream before the try, starting as null. Then the catch closes it when it is not null. That covers the case where File.Open itself throws, because there is nothing to close then. I keep the existing structure rather than switching to a using block. A using block would also work, but it would change the flow more than this small repair needs. I leave the OpenOrCreate truncation behaviour and the 17-byte header contract alone.

Load only reads, so I pass FileAccess.Read to File.Open. Then it does not ask for write access it never uses. A test should make the write fail partway. It should then check that Save returns false and that the file can be opened again right away.